The requests this service writes for opening a document, previewing one, autosaving one and fetching record values carry action names that don't clearly say what is being asked. Today they read as Document, StaticDocument, SaveDocument and GetValues. Each should carry an action name that describes its operation and matches what the receiving application expects, so the request is interpreted correctly.

The action text is not a separate string. In the values request, the Action element comes straight from Enum.GetName(typeof(RequestType), ...). CreateBaseXML and CreateStandardXml probably do the same with the RequestType they are given. So the name of the enum member is the wire value. OpenDocument passes RequestType.Document and PreviewDocument passes RequestType.StaticDocument. AutoSaveDocument passes RequestType.SaveDocument, and the values request uses RequestType.GetValues. These names are vague, and "Document" in particular says nothing about opening.

Since the code already treats member names as the protocol, I'll rename the members so that each name is the action text. The new names are Open_Document, Preview_Document, Document_AutoSave and Get_XML_Elements. I prefer this to adding a separate mapping table or attributes, because it keeps a single source of truth and matches how Enum.GetName is already used. The underscores are deliberate because they appear verbatim in the XML.

The RequestType definition itself has to change as well. Every other reference to the old members across the project still needs a look. So does any code that reads the action text back or compares it, for example in responses or logs. A test should build each of the four requests and assert the exact Action value. It should also confirm that the values request still has no PID element.